Three problems show up in the file list window. A freshly downloaded file is listed from the wrong folder: the window looks under a "download" folder beside the working directory, but downloads are saved to the configured download location. Clicking the link on a newly added row does nothing useful. Deleting several files always ends with "删除成功！", even when the server refused one or returned an error. Downloaded files should be found where they really are. New rows should open like existing ones. The success message should appear only when every deletion went through.

Right now filePath is built from Directory.GetCurrentDirectory() plus "\\download" when the window is constructed. OssHelp.OssDownFile saves into a different place, probably ConfigHelper.DownloadPath, so the list and the open action point at a folder that may not hold the file. The working directory can also differ depending on how the app is started. The fix is to use ConfigHelper.DownloadPath directly, so this window reads from the one source the downloader writes to. Copying the directory logic here would let the two drift apart again. I still need to check that ConfigHelper.DownloadPath has the same form as before, with no trailing separator, and that the folder exists before anything enumerates it.

In the handler that adds a row when an upload arrives, only a FileInfos entry goes into infoList. The row's link looks the file up by Id in resource, so the new entry's data is missing there and the lookup fails. Adding data to resource next to infoList fixes that. I should check that resource is also rebuilt on reload, so entries don't pile up or repeat after LoadFileMethod. Also, this add runs on the event thread, outside the Dispatcher.Invoke.

In the delete loop, a response with Code == 0 and Data false shows the server message and breaks. A non-zero Code is passed over silently. After either case the code still shows "删除成功！". I'll keep a success flag that turns false on a non-zero code or on a refused delete. The reload still always runs, and the success message shows only if the flag stays true. The loop's current behaviour stays the same: it keeps going past non-zero codes and stops at a refusal. A test should check that the message is absent in both failure cases and present when every id returns Code 0 with Data true.